When I click a column header in a log view, the column is supposed to fit its content, but it does not size correctly: the log lists are virtual, so Windows cannot measure their rows. Other columns beyond the first few need fitting too. The resize and scroll-follow handlers also act on the tab's main list rather than the list that raised the event. Header clicks should fit columns to the text actually shown.

Today lv_OnColumnClick range-checks e.Column and sets the column's Width to -2, asking the control to autosize. A virtual ListView keeps no items of its own; ours sit in _mItemsCache. So the autosize has no real rows to measure. I move the sizing into the list view itself as a FitColumn(column) method. It measures the header text and the cached subitems with TextRenderer, using each item's own font where it has one, and adds padding. It only scans the newest 2000 rows so a huge log stays responsive, and it caps the width at 4000. The bounds check moves into FitColumn, so the handler just calls it. The list's own resize routine also used -2 on its last column; it now fits every column from index 3 onward.

lv_Resize and FollowScroll read the list through tab._mLogPanel._mlistview. They should use the ExtendedListView that raised the event, so I cast sender and take _mItemsCache, topIndex and EnsureVisible from it. A test should check that a header click widens a column to fit its longest cached cell, and that an out-of-range index does nothing.